The battle tests never check the reward-level screen's upgrade. The boss-stage test goes straight past that screen, so the 強化 button and the daily upgrade count (three a day, per VIPSetting.txt DungeonRewardUpgradeCount) go untested. A person playing can upgrade the reward once before taking it, and the counter should drop from 3/3 to 2/3. The test should do the same. The suite also still carries debugging helpers that write trace and dump files to a fixed temporary folder on every check. Those writes should go, so the tests report failures only through plain xunit assertions.

Today every RunUntil wait in BattleTests goes through a Check helper. It appends the outcome to a trace file under /tmp/i14, dumps the UI tree to a file there when the check fails, and then asserts. That was scaffolding for chasing failures. It ties the suite to a folder that may not exist on another machine, and if the folder is missing, the File.AppendAllText call throws before the assertion runs. I want each Check replaced by a plain Assert.True with the same condition and message. Then Dump has no callers and the System.IO import has nothing left to serve, so both go too. The messages stay word for word, so a failure still says what did not happen.

The real gap is in the two-wave boss test. After the score screen it waits for the reward-level screen's PressHereBtn, clicks it straight away, and moves on to the drops. Nothing presses UpgradeBtn or looks at RefreshTimesLab, so the upgrade flow is never tested. A broken daily count or a broken confirm box would pass unnoticed.

I put the upgrade into that same test rather than a new one. It is the only test that reaches the reward-level screen, and reaching it costs a whole stage cleared through a boss. A second stage run would double the time, and the day's count would be shared between the two runs anyway. The test gets a new name that says the reward is upgraded, and the file's opening comment is widened to cover what the suite already exercises: stage 134, chapter 2's stage 201 from the map, and the story list.

The steps follow a person. The label has to end in "3/3" before anything is pressed. I use EndsWith so the assertion does not depend on the label's wording before the count. Next I click UpgradeBtn and confirm with OkCancelBoxGUI's OkBtn. Then I wait up to five seconds for the label to end in "2/3". The server answers the upgrade asynchronously, so a RunUntil is needed; reading the label right after the click would race the reply.

The upgrade probably plays a gain animation that hides or disables PressHereBtn for a while. So I wait for that button to show again, give it another second, and only then click through to the drops. Without that wait the click could land mid-animation and be lost, and the later "the drops never showed" failure would point at the wrong place.

The edge case is the starting count. "3/3" only holds if no upgrade has been used today on this role. The test data probably gives a fresh role, or the count probably resets per day, but I should check how the server resets it. Otherwise a rerun on the same day might fail the first assertion. The later money and exp checks (money + 56, exp + 113 - 100) should also stay valid. An upgrade that changed those sums would need the expected values revisited, and that needs a look at what the upgrade actually raises.